The exception-management code has leftover clutter that makes it harder to read. There is a cast assigned back to the same variable, a temporary declared only to be returned, and an unclear name, newEx1. The configuration catch blocks also copy this and e into locals first. The code should read plainly with no change in behaviour.

In the unhandled-exception path, when ex is an HttpUnhandledException, the code casts ex to that type and stores it back into the same Exception-typed variable. That does nothing before ex is replaced by ex.InnerException. The statement can go, and only the unwrapping stays. In the SOAP wrapping method, an Exception newEx is declared above the switch. The ApplicationException case assigns it and returns it at once, so it can return the new ApplicationException directly and the declaration goes. The RemoteServerException case uses newEx1, a name that only exists to avoid clashing with newEx. I am renaming it remoteException rather than reusing a shared variable, because the case still has to set AdditionalInfo["Service"] from soapException.Actor before returning it.

Behaviour has to stay identical. RemoteServerException still gets no inner exception, the prefix stripping is untouched, and the fallthrough still returns exception. The configuration catch blocks should pass this and e straight to Ems.HandleException and keep the bare throw. Tests should pin down inner-exception unwrapping, the two wrap modes, and the Service entry being set only when Actor is non-empty.